In the Fieldbus Data settings dialog, the last EtherNet/IP expression row is lost on OK when the output data size is the largest the system settings offer (256 bytes, 64 expressions). An expression entered in that row, and its comment-view setting, do not reach the saved unit settings. Every row the dialog shows should be saved, including the last one.

At 256 bytes the EtherNet/IP calculation list holds 64 entries, indexes 0 to 63. When I edit index 63 and press OK, setupDataEIP63 and commentViewEIP63 should come out as entered. My guess is that the loop or array that copies the list back into the unit settings stops one short, or is sized from a count that leaves out the top index. I still need to check whether the load path, and the same code for the other fieldbus types, have the same off-by-one. The fix belongs in the OK/save path, with the bound derived from the configured size. Clamping the row count in the UI would only hide that the data is dropped.

The test should put the sample data in the largest configuration. That means setting ioIdent3 to EtherNetIP and outputDataSize to 256, selecting row 63 in calclistEIP, and entering "U0.N" in calcBox. It then clicks chkViewCmtEIP and presses btnOK. Finally it asserts that setupDataEIP63 is "U0.N" and commentViewEIP63 is "1" in the saved file.